Calling PumpMessages(true) a second time on a queue that is already pumping leaves two pump threads draining the same queue. The per-name thread count in htThreadCnt climbs and is updated from several threads without coordination. A consumer callback cleared while a message is in flight can throw and lose that message. Resuming a suspended queue also does not deliver what piled up; those messages wait for the next enqueue. I want a restart to leave exactly one pump and a correct count, and a resume to deliver held messages at once.

Today the pump bumps htThreadCnt[QueueName] when it starts and lowers it in its finally block, never below zero. Neither update is locked. It sets bThreadStarted, then loops on manualDequeueEvent.WaitOne() until bStopThread is true. Inside lock (MsgQueue) it checks MsgConsumerCallback for null and dequeues, then calls MsgConsumerCallback(oMsg) outside the lock. PumpMessages(true) calls StartPumpingMsgsToConsumer without checking TreadExist, and the comment there already says two pumps would then share one queue. The resume path clears bPumpMsgsToConsumerSuspend but does not set the event. Its comment says delivery waits for the next enqueue unless ResumeQueue(true) is used.

The duplicate pump comes from the loop having only one exit condition, bStopThread, which both threads share. I do not want to refuse a second start when TreadExist is true, because PumpMessages(true) probably works as a restart for callers. Joining the old thread is no good either, because it can sit forever in the untimed WaitOne(). So I let the newer pump win. The loop also continues only while PumpMsgsToConsumerThreadID is the current thread, so an older pump ends the next time it wakes and finishes a pass. Its finally still lowers the count, which brings the count back to one. It may only clear bThreadStarted if it is still the registered pump. Otherwise a dying old pump would make TreadExist false while the new one runs. I still need to confirm that StartPumpingMsgsToConsumer assigns PumpMsgsToConsumerThreadID before the new thread reaches its loop test, or the new pump could exit at once. I also need to check whether that field is shared across instances here. In the sibling queue class it is static, and that class is getting a per-instance PumpThread. If it is static here too, one instance's restart would end another instance's pump, so this needs a look.

With two threads briefly alive, the increment and the decrement of htThreadCnt can interleave. Both go under lock (htThreadCnt), matching the sibling class. For the callback, I read MsgConsumerCallback once per pass into a local, test that local under the lock, and invoke the same local afterwards. A message is then dequeued only if there is a callback to receive it. Clearing the callback mid-pass can no longer cause a NullReferenceException after the dequeue and drop the message.

During the overlap, both the old and the new pump may run one pass together. Each dequeue happens under lock (MsgQueue), so a message is delivered once. Two callbacks may run concurrently for that short window. A pump blocked with no traffic stays alive until the event is next set, and the count stays high until then. The comments should describe this rather than claim it is instant.

For resume, I set manualDequeueEvent right after clearing the suspend flag, so held messages flow without a new enqueue. This changes behaviour that existing tests pin. In this class's tests, resuming now delivers the two held items before "c" is enqueued. QueuePeak there drops from 3 to 2 because the queue no longer grows to three. The comments on both the resume path and PumpMessages need rewording.

Tests should start the pump twice, wait, and then check three things. The per-name count should settle at 1 and stay there, TreadExist should remain true, and a single enqueued message should arrive exactly once. Another test should suspend with items queued, resume without the signalling overload, and see them delivered before anything new is enqueued.